When scanning a code file for an existing entry, a match is wrongly treated as commented out whenever a comment marker appears anywhere earlier in the document. Only a marker earlier on the match's own line should count, so real entries aren't missed and duplicated.

Right now, after a match is found, the code saves the selection's bottom point in keep and then calls sel.MoveToAbsoluteOffset(1, true). That extends the selection all the way back to the document start. It then checks sel.Text for the comment marker strg and decides whether the match is commented. Because the text covers everything before the match, any earlier comment line anywhere in the file makes the search skip the match. In practice most files start with a comment, so nearly every match looks commented.

The fix is to extend only to the first column of the match's own line, using StartOfLine with vsStartOfLineOptionsFirstColumn and extend set to true. I'm using the first column rather than the first text column so that leading indentation is still part of the checked text. The rest of the flow, including keep and the IndexOf test, stays as it is.

A test should cover two cases using the fake text document. In the first, a comment appears on an earlier line and the match on a later line is still found. In the second, a comment marker earlier on the same line still causes the match to be skipped. I'll also want the fake selection to support StartOfLine with extend, which probably needs checking.